The transfer booking tests manage the payment provider URL and advance-booking hours themselves: they save the old values, change them, reload the site's cache, and restore everything on dispose. Client page tests already have a settings helper, so this is a second copy of the same logic. The transfer tests should use the shared helper so settings are changed and put back in one place.

Today the Transfer helper in the transfer tests does its own settings handling. In its constructor it reads PAYMENT_PROVIDER_URL and ADV_BK_HRS, stores their old values, writes new ones and clicks "Button3" to reload the cache. Dispose then writes the old values back and clicks the button again. WithSettings in the client page tests already does this kind of save-change-restore around an action, but it is private. I will make it internal so Transfer can call it from a Use(act) method instead of relying on IDisposable.

The Defaults map gives the value a missing setting is restored as. It has PAYMENT_PROVIDER_URL but not ADV_BK_HRS, so I need to add ADV_BK_HRS there. The old Transfer code used "0" as its fallback for that setting, so the default is "0". Without it, restoring a setting that was never stored could fail. A test run should confirm two things: that the bookings made through Transfer still see the 3-hour rule and the pay URL, and that both values are restored afterwards.